The multi-view dialog accepts buffer widths the view itself will not use. Any value above zero passes the grid check, so something like 0.05 is taken in the grid even though the section view's minimum buffer is 0.1. The error text also promises only "greater than zero". Buffers below 0.1 should be rejected in the grid with a message that states the real minimum. Separately, the layout panel shows blank labels beside the direction selector, the per-row maximum and the two spacing fields. Each control should carry a visible caption so users know what they are setting.

Today `GridCellValidating` parses column 2 with the current culture and accepts the value whenever it is greater than zero. The helper that reads a row's buffer uses the same `v > 0` test and falls back to `VistaSeccionConfig.Default.BufferAncho` otherwise. The per-view buffer has a floor of 0.1 (I'll double-check that in the view configuration), so a value such as 0.05 clears the grid check. It then gets clamped or rejected later instead of being caught where the user typed it. The cause is just a lower bound that doesn't match the view's minimum.

I'll raise both checks to `v >= 0.1` so the validator and the reader agree. If only the validator changed, the reader could still pass a sub-minimum value from a cell that was never edited. If only the reader changed, it would silently swap in the default for a value the grid had accepted. I'll keep the bound inclusive so 0.1 itself is valid, matching "mayor o igual". The error text becomes "El buffer tiene que ser un número mayor o igual a 0,1." I'll write it with a comma, since the text is in Spanish, while the parse still follows the current culture. The comment above the validator should mention the view's minimum too.

In the layout panel, `Etiqueta` gets empty strings for the direction combo, the maximum, and both separations. `lblMaximo` and `lblSepLineas` are apparently relabelled by the direction-change handler further down. Whether that handler runs at construction is worth confirming; otherwise they start blank. I'll give every label a sensible initial caption: "Sentido:", "Máximo por fila:", "Separación entre vistas (m):" and "Separación entre filas (m):". That way the dialog is readable before any change of direction, and the handler can still overwrite the two direction-dependent labels.

For tests, the existing multi-view test typed "0" to prove rejection. That still fails, but it no longer exercises the new boundary. I'll use 0.05 instead, which is above zero but below the minimum. The test should assert that the dialog stays visible with row error text set, then accept a valid value such as 5. I'll rename the test to say it rejects buffers below the minimum.